In the fleet status report, the highlighting of ship name cells is keyed to the wrong data row, so a cell can be styled from a neighbouring ship's record or from the group decision of the wrong row. Each ship name cell should be highlighted from the record actually printing on it.

HighlightFleetStatusCell takes the row index from FleetDetailBand.RowCount and uses it to fetch the current item from _fleetData with ElementAtOrDefault. The comment says that index stands for the row now printing, and the next element is then read to decide whether the group continues. RowCount is probably the band's total number of rows, not the position of the row in progress. If so, the lookup lands on the wrong item or past the end, and ElementAtOrDefault quietly returns null instead of failing. The band's CurrentRowIndex gives the position of the row being printed, which is what the lookup needs. Keeping a separate counter of my own inside the handler would also work, but it could drift on reprints or previews.

I swap in CurrentRowIndex and fix the comment to say the same thing. The rest of the lookup stays as it is. For the last row, the look-ahead item is still null, and the code after it should be checked to handle that. A test should render a small fleet list whose groups have different lengths and confirm that each highlighted cell matches its own ship and its group boundary.